The generated EBX classes wrap every derived id in an explicit CString cast, which clutters the many GetId bodies. They should read as plain string expressions while producing exactly the same ids as today, so the generated classes stay easy to read and maintain.

Each GetId returns a CString. When the stored __id is empty, it builds a string from the class name. If DisplayModuleInClassId is on and the class meta has a non-empty namespace, the result is the namespace, a dot and the type name; otherwise it is the bare type name. Either result is then explicitly cast to CString. A non-empty stored __id is returned unchanged. Some sibling classes also cast __id to string just to compare it with "". The casts add no behaviour of their own. They only satisfy the type system, so I am dropping them and returning the string expressions directly.

This only compiles if CString converts implicitly from string, and for the sibling classes, if it compares directly against a string. I still need to check that CString provides both. I will make the same edit in every generated class, and probably in whatever template emits them, so that new output matches. A test should confirm that, with the flag on and off, the ids are unchanged ("Contact.HeadMorphInterface" versus "HeadMorphInterface"), and that a non-empty stored id still wins.